The rune log is the record screen reached from the rune screen's record button. Opening it the first time lists the defense lines that come back from the defense-log request (123_12 with 1). After closing it and opening it again, the lines are not listed properly. Each opening should ask for the defense log again and show its entries in the grid. Players should see their defense history every time, not only on the first visit.

The log view's setup code probably runs on every opening. It takes the grid's first child, "window/right/ScrollView/Grid/0", as gridItemTemplate, and then adds it to gridItemList. Nothing empties gridItemList first, so on a second opening the list probably still holds the entries from the last visit, and the template is appended after them. The code that fills the rows then probably works against stale or duplicated items, so the new lines do not land in the visible row. The smallest fix is to clear gridItemList just before the template is added. The list then starts fresh on each setup, matching the template and role item that are also found again there. Whatever used to sit in the list beyond the template probably needs a look, in case those objects are expected to be destroyed rather than just forgotten.

The test should loop twice. Each pass opens ZiFuLogView, checks that the frame 123, 12, 1, 1 is sent, and feeds back a 0x7B0C reply with one defense entry whose rival is named "Rival". It then asserts that row 0 is active and shows that name, and closes through window/btn_close. Running the same checks on the second pass is the point, since that is the pass that catches the leftover list.